The web page generation code recognises the two special redirect settings, "disable redirect" and "system web top page", by comparing against the text of an enum's member names. The rest of the project is moving these special values to shared constants, and this code needs to use the same values so that they all agree. Otherwise a disabled or system-top-page redirect could be mistaken for a missing user page and reported as a fatal error. It could also get the wrong index page handling or size, or be read back differently from how it was written.

The redirect location here is a plain string. It either names a user or viewer page, or holds one of two sentinel values, and today each sentinel is produced with ENUM_REDIRECTION_LOCATION.DISABLE_REDIRECT.ToString() or SYSTEM_WEB_TOP_PAGE.ToString(). Four places depend on those strings. The validation step skips the file-exists check only when the location is one of the sentinels; for any other value it reports REDIRECT_LOCATION_NOT_FOUND if the file is missing under both userHtmlDirPath and viewerHtmlDirPath. The size calculation sets customHtmlFileSize to 0 when redirect is disabled and countUserFiles is 0. UpdateIndexHtml maps the system sentinel to RedirectToSystem, and for the disabled sentinel it deletes rootIndexFile and clears indexFileExist. The reader that parses the root index page returns the system sentinel for an unrecognised link, and the disabled sentinel when there is no index page.

The need is consistency. The sentinel text should come from one shared definition, Globals.Constants.Constant.DisableRedirect and SystemWebTopPage, and not from enum member names. Whatever sets the location elsewhere, probably the Function Area Settings dialog and the stored project settings, then compares against the same strings. Keeping ToString() here while other code moves to the constants would leave two sources for the same value. They would drift silently, because the comparisons are exact, case-sensitive string equality. I am replacing all four uses rather than adding a conversion between the enum and the constants, because a mapping layer would still need both definitions kept in step.

The writer and reader in this file must stay symmetric. UpdateIndexHtml deletes the page for the disabled sentinel, and the reader turns a missing page back into that same sentinel, so both sides must use the same constant. The same applies to the system top page. If the constants' text differs from the old enum names, redirect locations already saved in projects may no longer match either sentinel. They would then fall into the "named page" branch and fail validation. I need to check the constant values and any stored-settings loader before relying on this. Other files that still call ToString() on the enum for redirects also need a look.

Tests should cover several cases. Validation must not raise an error for either sentinel, and must still raise one for a missing named page. With redirect disabled and no user files, customHtmlFileSize must be zero. UpdateIndexHtml with the disabled sentinel must remove the root index page, and a later read must return DisableRedirect. A write with the system sentinel followed by a read must return SystemWebTopPage.